When a filter condition names its fields, the filter generator looks each field up by its alias. That fails, or picks the wrong field, when aliases repeat or don't match the condition's tokens. It also builds parameter names from aliases. Conditions should refer to filter fields by position, and parameter names should not depend on aliases.

Today the condition walker resolves each leaf token by comparing it with FieldAlias and takes the first match. If nothing matches, it throws the ArgumentException saying the condition names no filter field. When two filter fields share an alias, FirstOrDefault quietly returns the first one. An alias can also contain characters that make a poor token. The value-listing code builds the parameter name from DatabasePrefix plus the alias, so odd alias text ends up in parameter names. Position is already on each filter field, so I will match the token against Position.ToString() and name parameters DatabasePrefix + "filter" + Position.

AddToAutoIncreaseDictionary still deduplicates when one field has several values. Whatever builds the condition strings probably needs a look so it emits positions, not aliases. The throw path stays as it is for unknown tokens. A test should cover two fields with the same alias, check that each position resolves to its own field, and check that the generated parameter names use the position.